WebViewManager.ActiveWebView takes a parameter named filePath, but the value goes straight to LoadHtmlFromUrl and is handled as a URL. The misleading name confuses callers about what to pass. The parameter name should say it expects a URL, with behaviour unchanged.

ActiveWebView returns early if isOpen is already set. Otherwise it sets margins and visibility on the WebViewObject, resets the scale, and starts the LoadHtmlFromUrl coroutine with whatever string it was given. That coroutine's own parameter is already called url. Calling the public argument filePath suggests callers should pass a local path, while the value is in fact loaded as a URL. I rename the parameter to url so it matches the coroutine and what the method really does. I don't add path-to-URL conversion here, because that would change behaviour, and this is only meant to fix the misleading name.

In C# a parameter rename keeps the method signature, so positional call sites still compile. A caller using the named argument filePath: would break, so those call sites still need a look. Some callers may be passing file paths because of the old name, and they probably need checking as well. Runtime behaviour does not change. A test only needs to confirm that the string passed in reaches LoadHtmlFromUrl, and that a second call while isOpen is set still does nothing.